The JSON helper namespace in Auxiliares is being renamed from JSONKuiper to JSONWelsarel. Until the reply class for the pharmacy app API is updated, it still points at the old name and will not build against the renamed library. It must keep serializing exactly as it does now.

ClassRespostaFarmaciasAPP.RetornoAPI carries the JsonClass attribute with DoNotLowerCaseFirstLetter set to True and SerializeNullValues set to False. It inherits CustomJavaScriptSerializer, and both are referenced through the fully qualified Auxiliares.JSONKuiper path. The helper now lives under Auxiliares.JSONWelsarel, so these two references have to follow. I keep the full qualification here and do not add an Imports line, because that matches how this class is already written and keeps the edit small. Both attribute arguments stay the same, so field names and null omission do not change.

The same rename runs through the SolleNix classes, the API namespace files and the JsonDeserialize call in ClassSolleNixAPI. A project-wide search for any remaining JSONKuiper reference is still needed. A useful test deserializes a sample reply with a "message" field into RetornoAPI and checks that the value arrives. It should also serialize an instance with null properties and check that the nulls are omitted and the names keep their case.